The battle setup in the field controller wires the same battle events twice. An inline lambda and a named handler both hang off Felled, and Defeated and AshleyActed each carry their own inline reaction. The intent is hard to read and the handlers can overlap. Each battle event should have one clear handler. An action by Ashley should make the reclaim check due instead of only resuming the actor. Ashley's enlistment also has to match how the battle now expects a combatant to be enlisted.

Right now Felled runs a long inline lambda and then OnEnemyDefeated. The lambda clears bit 0 of the array entry at 3008 + index when index is non-negative and the entry at 3001 + index is non-zero. It resets the owner's team and sets bit 0 of Signal4d0 on every enemy that has a team. It also runs the actor's "*cr" script if the actor has one. Defeated calls _events.PlayerDefeated and then OnEnemyDefeated, and AshleyActed only calls Battle.ResumeActor. Two handlers on each of Felled and Defeated, one anonymous and one named, makes the order and ownership of side effects unclear.

I plan to drop the inline handlers so that Felled and Defeated go only to OnEnemyDefeated, and to point AshleyActed at OnLevelUp. I'll reword the comment so it says an act of Ashley's makes the reclaim check due. The handler's name doesn't obviously match that description, so I'll confirm OnLevelUp really performs the reclaim check. The bigger risk is that the removed lambda did real work: the array bit, the team reset, Signal4d0 and the "*cr" script, plus PlayerDefeated and ResumeActor. I still need to check that OnEnemyDefeated, OnLevelUp or the battle itself covers each of these. Otherwise scripts waiting on those flags, and the actor-resume path, will probably stall.

The Enlist call for Ashley also changes. It gains two more false arguments, and the trailing named argument becomes stance: 2 instead of slot: 2. I'll check Enlist's signature so the positional booleans land on the parameters I intend. The results code in the same controller is switching from Result.Bonus and Result.Growth to Result.Icon and Result.Count, so the result type's members need to agree. A test should fell an enemy and check it is counted once and its drop rolled once. It should also check that a player defeat still reaches the event layer and that an action by Ashley triggers the reclaim check.